Each time the track cache is reloaded, the artist browser has to be refreshed by hand. Every caller of the cache reload in the collection code repeats the same null-checked refresh line. A future caller that forgets it would leave the artist list stale. The browser should stay in sync automatically whenever the cache is rebuilt.

In the collection code, every spot that calls Database.CacheFiles() is followed by the same line: "if (frmMain.ArtistsBrowser != null) frmMain.ArtistsBrowser.Update();". This happens after an add-from-path finishes, after the missing-files check, after clearing every table, and after the new-files check. The refresh is logically part of reloading the cache, yet each caller has to remember it. I want to move it into CacheFiles itself, right after Files is swapped to the new dictionary, and update its summary to say it also reloads the artist browser's list. Then I delete the four duplicates here.

Keeping the null check matters because the browser may not exist yet. Order matters too: the Update has to run after Files = NewFiles, so the browser reads the fresh dictionary. Any other callers of CacheFiles, such as startup, will now refresh the browser as well. That is probably harmless, but they still need a look for double refreshes or for threading, since the browser update would run on whatever thread calls CacheFiles. A test should check that clearing the collection leaves the artist browser empty, and that adding a path makes its artists appear, with no explicit Update call.